The plug-in's settings page gives no way to turn on the host's debug options, so users have to edit the host's config by hand. They want a debug-mode switch on the plug-in page that turns the host's debug options on and off. The value should stay stored only in the host's own Settings.json, never duplicated in the plug-in's settings file.

The plug-in's Settings is an ObservableObject with generated properties, and those get serialized to the plug-in's own settings file. A debug switch written as one more [ObservableProperty] would keep its own copy there and drift away from the host's IsDebugOptionsEnabled. So I want a hand-written DebugMode that forwards to Plugin.cisettings, the host's settings object. The plug-in can't reference the host's Settings type, so I'll go through dynamic. The property gets [JsonIgnore] so it never lands in the plug-in's file. When cisettings is null, the getter returns false and the setter skips the host, but it still raises OnPropertyChanged so the page binding refreshes.

Other parts still need work: the page needs a toggle bound to DebugMode. I also need to check that the host saves its own Settings.json and updates visibility of its debug page when the flag changes. A test should cover four things. Flipping DebugMode sets the host's IsDebugOptionsEnabled. The host's "调试" entry becomes visible. The host's Settings.json contains the true value. The plug-in's settings file never mentions DebugMode.